The widgets call the shared surface styling and shadow helpers inconsistently. Some name the corner argument `corner`, others `radius`, and some pass `background` by name. Because of this, they break whenever the helper signatures are tidied. The widgets need to keep building and look exactly the same after that tidy-up.

Today `ColorControlWidget` calls `Surfaces.Style` with `background: null` as a named argument. `LockKeypadWidget`, `ListWidget` and `DPadWidget` name `radius`, `corner`, `accent` and `pressed`, or rely on defaults for the two flags. The D-pad naming `corner` while its siblings name `radius` for the same slot already suggests the parameter names cannot be trusted. Those names are changing with the helper, and `Surfaces.WithShadow` now takes a trailing boolean. The fix that keeps call sites stable is to pass these arguments by position. That means writing `false, false` explicitly for accent and pressed where they were defaulted, and passing `false` to `WithShadow`, rather than chasing whatever new names the helper ends up with.

I keep `opaque: Opaque` named, since that name stays. The positional order must match exactly, so that accent, pressed, radius and background don't get swapped. The list row's accent expression, `item.Active && !IsSchedule`, has to land in the accent slot. Other files that call these helpers probably need the same treatment, so I'll search for them. A test, or at least a visual check, should confirm that panels, key buttons, list rows, the D-pad and the color wheel shell keep the same radius, accent and shadow as before.